Two names in the Tetris floor code are misspelled or misleading. The grid field `floor_Groud` is a typo for "ground". The constant `FloorHeigth` is both misspelled and wrong in meaning: it holds the column count (10) across the board, not the height, while `FloorLength` (18) is the row count. Rename both so the code reads correctly and the board's dimensions are not confusing. Behaviour must not change.

The floor grid is a `BoolArray` built as `FloorLength` by `FloorHeigth`. The doc comment on the constants says they are the rows (450 pixels) and columns (250 pixels). Everywhere else `FloorHeigth` is used, it bounds the column index `j`: in the collision check that compares `column + j`, `IsFullRow`, and the row-shifting loop in the line-clear code. It is also used to centre a new piece horizontally via `(FloorHeigth - MOBJ.nowShape.Y) / 2`. So it is really the board width, and I'll rename it to `FloorWidth`. The field `floor_Groud` becomes `floor_Ground`.

This is a pure rename, so I'll keep the values (18 and 10), the constructor's argument order, and every comparison exactly as they are. Both identifiers are public, so every reference has to change together or the build breaks. That includes the constructor and `NextMOBJ` in the floor class, the main form's collision and line-clear code, and the tests that fill rows and check `floor_Groud` cells. I should also search the project for any other readers of these names, such as designer code. The existing tests already cover landing, clearing full rows with a score of 20, blocked moves and rotation, and game over. Once they compile against the new names and still pass, that shows behaviour is unchanged.